When TMGui starts with a default template that cannot be read, or is given a file on the command line that fails to open, the user gets no clear result. A bad default template should fall back to a blank model, and a failed command-line open should tell the user.

Right now Main calls mainForm.OpenFile(args[0]) and ignores what it returns, so a bad path quietly leaves whatever the form built at construction. The constructor calls NewFile() and also ignores its result. When the default template is enabled but its file is missing or unreadable, startup can end with no usable document. Both OpenFile and NewFile return bool, so I can branch on them. When the open fails I show a MessageBox naming the file. When NewFile fails I call NewFromTemplate(null), which should give an empty "Untitled" model. That is probably better than turning off EnableDefaultTemplate, because it keeps the user's setting in the config.

Related work goes in elsewhere. The template loader needs to accept rooted paths. The database server and name get defaults. The autosave folder comes from the MyDocuments special folder. A test should cover two cases. First, a saved template given by its full path seeds new models. Second, after that template file is deleted, a new form starts as "Untitled" with no threats and can still autosave into My Documents.